In the test scene setup, the pro skis item has no blank placeholder art. Its icon and material do not resolve, the way the pro snowboard's do. As a result, the gear journey test cannot buy and equip the pro skis on the ski select screen. It only checks that the screen opens and then backs out. We want the pro skis to be fully usable in tests, so that the test covers buying and selecting skis into the ski slot alongside snowboards.

BlankArt fills the prefab list with empty MUITextureAsset instances named from one space-separated string, empty Materials named from another, and empty Meshes for the snowboard variants. Icon_ProSnowboard and Mat_ProSnowboard are there, but there is no pro skis counterpart. That is probably why a pro skis row cannot be built or equipped in the harness. The data for the skis entry (item 25) likely names Icon_ProSkis and Mat_ProSkis, and I should confirm this against the JSON before relying on it. The smallest fix is to add those two names to the existing strings, kept in alphabetical order like the rest. A special-case loader would not fit here. I don't add a mesh: the mesh list only covers snowboards, and the skis apparently don't look one up. I still need to check that no Mesh_ProSkis lookup exists.

The J12 test then grows to cover the fuller flow. It buys the pro skis from GUIEquipmentSkiSelectScreen's list and asserts that GameManager.activeSkis is that entry and that Challenge_Gear_Skis completes. It then selects the skis and checks the main menu equipment name. The currency expectations change from a fixed 500 to 1000 minus the skis and rider costs. The ski slot should read 35 instead of 32, while the snowboard slot stays at 33. That pins down that buying skis and buying boards never cross slots.